In the FTP upload helpers, the buffer that holds a file's contents before upload is named `array`. The name says nothing about what it holds, so both upload paths are harder to read. The variable should have a name that describes its contents, with no change in behavior.

Two upload methods in this FTP helper do the same thing. Each sets credentials on the client, connects, and reads the whole source file into a `byte[]` called `array`. It then calls `UploadBytes` to the server path joined with the filename, using `FtpRemoteExists.Overwrite`, disconnects and returns true. The name `array` only restates the type and hides that the buffer is the file's contents. I am renaming it to `fileBytes` in both methods so they read the same way. A bigger refactor, such as pulling the shared read-and-upload step into one helper, is outside this cleanup. So is switching to a stream-based upload, which would also change memory behavior for large files.

The rename is local to each method, so nothing outside it depends on the name. I still need to confirm that neither method already declares a `fileBytes` in the same scope. The upload behavior stays the same. Existing upload tests only need to confirm that the same bytes reach the same remote path with overwrite, and that both methods still return true.